While a window is walking the action items it got from this class, an update it makes can raise the next event. That event clears and rebuilds the same shared list, so the walk in progress breaks or sees the wrong items. Each walk should keep going over exactly the items it started with.

Today m_actionItems is a readonly list, and ClearActionItemList calls Clear on it in place. Anyone holding that list, probably the window while it walks the items, is iterating the same object that the next event empties and refills through AddActionItem. That either throws a collection-modified error or silently swaps the items partway through the walk. The fix is to drop readonly and have ClearActionItemList assign a fresh list, so any earlier reference keeps the old contents intact. Copying the list on every read would also work, but I'd have to change each accessor, and replacing the list at the moment of clearing is the smaller move.

I still need to check how the list is handed out. If a caller caches the reference expecting to see later additions, it will now see a stale list. A test should start a walk over the items, clear and re-add inside the loop, and confirm the walk finishes over the original items with no exception.